Several shared helpers, including the climate-zone and provincial-capital lookups in funciones and the agent, menu-link and upgrade code elsewhere, are still tied to the framework's System.Data.OleDb connection type. The rest of the solution is moving to the project's own OleDb namespace. Until these helpers follow, their signatures disagree with the connections callers hold and with what Acceso_datos expects. Every helper that takes a connection should accept the same OleDb connection type the data-access layer uses, with no change in what the lookups return.

Right now this file imports System.Data.OleDb, and three helpers spell out System.Data.OleDb.OleDbConnection in full for their oconn_CAT parameter: calculaZonaClimaticaAltura, calculaAlturaCapital and calcula_datos_capital. Each builds an Acceso_datos.Acceso_datos and queries through it. If the connection type used across the solution is moving to a project-level OleDb namespace, these hard-coded framework names pin the signatures to the old type. Callers that pass the new connection would then probably stop compiling or would need a conversion. The same pattern shows up in the agent list helpers, dato_campo_proyecto, carga_valor_links, Agente.gardar_en_bd, frm_LE_Agentes and Actualizar_Memorias, so the switch has to happen everywhere together.

I will swap the import for Imports OleDb and write the parameter types as OleDb.OleDbConnection. That keeps the short, recognisable type name and lets resolution go through the new namespace. I could instead drop the qualifier and rely on the import alone. But System.Data is still imported here, so an explicit OleDb prefix makes the intended type plain to a reader. I still need to confirm that OleDb.OleDbConnection binds to the project namespace and is not ambiguous with System.Data.OleDb, given that Imports System.Data stays.

The bodies stay as they are. They only hand the connection to Acceso_datos, so the query logic should not change, but the conexion property on Acceso_datos probably needs the same type. Any other file in the project that still names System.Data.OleDb.OleDbConnection must be found and changed too. A test should check that the solution builds cleanly, and that calculaZonaClimaticaAltura, calculaAlturaCapital and calcula_datos_capital return the same zones, altitudes and temperature data as before for a known province and municipality.